Hiding the Noise tab while it is the selected page breaks under Mono: the tab control keeps pointing at an index past the last remaining page and fails. On Windows the first page becomes selected instead. Hiding the selected tab should behave the same on both platforms.

Right now NoiseTabHideButton_Click removes NoiseTabPage from TabControl1.Controls if it is present, then re-enables mAddDlg.NoiseControlButton so the tab can be added back. When that page is the selected one, Windows falls back to selecting the first page. Mono keeps the old SelectedIndex, which can then lie past the last page, and the control fails on it. The fix is to select index 0 myself before removing the page, and only when the selected tab is NoiseTabPage. That matches what Windows does and leaves the selection alone when some other page is showing.

Setting the selection after removal would be too late, because the bad index already exists at that point. Clamping the index instead would give a different page than Windows picks. I'll note the reason in a comment. VideoTabHideButton_Click and the region-of-interest hide handler remove their pages the same way, so they need the same guard.

A test should hide each tab while it is selected and check that the first page becomes selected. It should also check that hiding a tab that is not selected leaves the selection unchanged.